The .NET sample client checks every IMSApi call by comparing the returned code with a bare 0 before it decides whether to print the results or the error text. The same magic number appears in the config, custom, SMT, presetup and clientapi handlers. A reader has to know that zero means success, and the check does not read as "the call succeeded". The success check should use the API's named success code everywhere, so the meaning is clear and all the handlers agree. Success and error behaviour must stay exactly as it is today.

In this file, each handler calls an imsapi method and then tests `result != 0`. The methods are configUpdateValues, configDeleteValues, configGetDimensionValues, customFunction, customGetDbObjectMetaData, customGetDbObjectData and customModifyDbObjectData. A nonzero result goes only to printErrorText. Zero leads to the block that prints the result value and the out arrays. Nothing is wrong with how it runs. The trouble is that the literal 0 carries the whole meaning of "success", and the nearby comments ("Zero means success") exist only to explain it. The other client files repeat the same pattern under names like rc, ret, retVal and i_result.

I want to compare against IMSApi.RC_OK in every one of these places instead of 0. A local constant in each handler class would also remove the magic number. But it would spread the definition of success across many files, and the code would then depend on the client rather than on the API that defines the return codes. Putting the name on IMSApi keeps one source of truth. I am only changing the condition. The branches, the printErrorText calls and the early returns in the SMT and presetup handlers stay the same.

The edge case that matters is the value itself. RC_OK has to be an integer constant equal to 0, or every handler silently flips its success path. I still need to check where it is declared and that its type compares cleanly with the int results. One sibling file writes the fully qualified name com.daltenor.mes.imsapi.domain.container.IMSApi.RC_OK. The others use plain IMSApi, so those files probably already resolve IMSApi through a using directive. I should confirm that this file resolves the same type and not some other IMSApi. The comments that say "zero" stay accurate as long as RC_OK is 0, so I am leaving them alone.

The same substitution has to go into every client file that checks an IMSApi return code. That includes the ones I am not editing right now, so I should search for `!= 0` next to printErrorText to catch any I missed. For tests, there should be a check that RC_OK equals 0. Then, for at least one handler, a stubbed imsapi call should return 0 and confirm that the result arrays are printed. Another stubbed call should return a nonzero code and confirm that only printErrorText runs. Together these confirm that behaviour is unchanged.